Five sprite tests in this test class each open with the same five lines. They create a GraphicsDevice, load the sprite data with LoadSprites, build a SpriteManager, create a SpriteLayer and add it to the manager. The copies make the tests long and tiring to read, and they hide what each test is actually checking. They also mean any change to that setup has to be made in five places. I want the shared setup written once and reused, so each test starts straight at the behaviour it checks. The tests must keep doing exactly what they do now.

Each of these tests starts the same way: SpriteDataFromItsFilePlaysThroughTheSpriteManager, LoopingSequenceOfOneFramePlays, ChildOfATurnedSpriteTurnsAboutItsParent, ViewRectangleShowsPartOfASpriteImage and ClonedSequencePlaysApartFromItsSource. Each makes a new GraphicsDevice and passes it to LoadSprites to get a SpriteData. It passes the same device to a new SpriteManager. Then it creates a SpriteLayer and calls manager.AddLayer. After that, each test does its own work: picking a sequence from data.Sequences, adding it to the layer, updating the manager and checking the result.

The copies exist only because nobody pulled the setup out. The only catch is that the setup yields three things the tests use: the layer, the manager and the data. The device is used only inside the setup, so it does not need to come back.

I'll add a private static helper beside LoadSprites and Shown. It returns the layer and hands back the manager and data as out parameters. I thought about an xUnit constructor or fixture that fills instance fields. But I don't know that every test in the class wants this setup, and moving to fields would change how the class is built. I also thought about returning a tuple or a small holder class. Out parameters keep the call sites close to the current locals and don't depend on newer language features. The layer is returned directly because most of these tests add a node to it.

The helper must keep the same order and the same sharing. The manager and LoadSprites must get the same device, as they do now, in case the loaded textures are tied to it. The layer must already be added to the manager before it is returned, because the tests call manager.Update and expect their nodes to be drawn. Every call must build fresh objects, so no test sees another's state. The clone test and the playback test both change the sequences they load, so shared state would make the results depend on test order.

Inside each test, the locals will be declared first and then assigned by the call. The variable names stay manager, data and layer, so the rest of each test body stays as it is. No new test is needed, because the existing tests are the check. If they still pass, the helper sets things up the same way.